When the device installer runs, the SigmaStudio for SHARC companion setup launches twice: once during Install and again during Commit. It should launch only once per installation. Commit should still start it when Install did not, so the companion is never missed.

Right now Install calls InstallSStudio4Sharc with the assembly location inside a try block. Commit then repeats the version write and, whenever installedPath is non-empty, starts SigmaStudioForSHARC.exe from SourceSetup a second time. The comment in Commit even notes that the companion starts in both places. Install gets a stateSaver dictionary, and Commit gets the saved state back as savedState. So the simplest fix is for Install to leave a marker in that state, and for Commit to check it. I'd rather do that than delete the launch from Commit. Install's call sits inside a try whose catch swallows exceptions, and it also sits behind the conditions around it. Commit acts as the fallback when Install never reached the launch.

I set the marker only after InstallSStudio4Sharc returns. That way an exception thrown there leaves the key absent, and Commit still tries. Commit tests with savedState.Contains, so the stored value itself doesn't matter. The comment in Commit needs updating to match. The version write in Commit stays as it is. A test should check two cases. When Install launches the companion, Commit does not launch it again. When Install skips the launch or fails before the marker is set, Commit still starts it.